The trend report page does not build within the current project. It still pulls in the MVP_Data, TechLibWeb and Rallato.XLCHART namespaces. It also refers to the old iconLanguage string IDs, the iconInformationType record type and an analog test point setup value. The project's own language, database and test point definitions now replace all of these. The page should compile and run against those definitions and no longer depend on the old libraries. It must keep its behaviour: the decimal format of values, the messages and title, and the company name in the printed report. Tests drive this page through the main window, so it has to build.

Right now the trend report code imports three namespaces, uses two enum families that belong to the older libraries, and uses one analog test point setup value. The first is iconLanguage, for the "no data" message, its caption and the trend report title. The second is iconInformationType.I_COMPANY_NAME, for finding the latest company-name record before printing. The third is TestPointSetup.TEST_POINT_SETUP_E.SETUP_ANALOG, which decides whether values show one decimal. The project no longer carries these libraries, so the page probably fails to compile. Every report test that reaches the page through the main window breaks with it.

My approach is to repoint each reference at the equivalent the project already defines, not to bring the old assemblies back or copy their enums in. I drop the MVP_Data, TechLibWeb and Rallato.XLCHART usings. The message box switches to LANG_DEFINES.RPT_NO_DATA with RPT_NO_DATA_TITLE as its caption. The PDF title prefix switches to LANG_DEFINES.RPT_TREND_TITLE. The company-name lookup passes (short)DatabaseFuncs.DbInfoType.CONFIG_VALUE to GetLatestDateOfRecordType, both in the null check and in the cast that follows. I should check that GetCompanyName then reads the record the new type points to; otherwise the name quietly stops printing. The guard stays in place, so a missing record only skips the name and does not throw.

The decimal rule needs the most care. The format string starts as N0. It becomes N1 for the one-decimal types and N2 for pH. This check appears in three places: the one that sets the format PrintReport reads, and two more inside blocks guarded by ReportTrendDataGrid.Rows.Count > 0. In each of them the analog member becomes SETUP_ATP, next to SETUP_TEMP. All three sites have to change together. If one keeps the old member, that path fails to compile, or the grid and the printout show different precision for the same data. The comment above the first site still says "analog and temperature". I should reword it to match the new types.

I considered factoring the repeated format choice into a single helper, since the code clearly invites it. But the goal here is to get the page building against the new definitions without changing its shape. A rename at each site is easier to review, and the helper can come later.

Other files move with this one. The query string constants and the static title array built from Language.GetLanguageString move out of the companion file. ComputedDataStrings now gets a 4 by 8 array up front instead of being left null. The defaults change: TrendReportType becomes TYPE_PWF_SUMMARY and TestPointType becomes SETUP_ATP, so a report opened without prior setup uses a type whose values print with one decimal. I also need to search for any remaining iconLanguage or iconInformationType use in the report's setup dialog.

The new tests should pin down several things. The PWF trend should show the expected rows per month, quarter and week. The fail series in the first chart should carry the expected values. Period labels such as "Q3-2014" or "01/05/2014" should convert back to the first day of their period. A malformed test point list should be refused with its message. I would also like a check on the empty-grid path, which shows the RPT_NO_DATA message and returns before printing. That path only needs the dialog harness to answer the message box.